The code that shows the thunder-unlock and rare-panel dialogs is full of noise that makes it hard to read and maintain. It reaches the game utility singleton through a long generic path. It casts lambdas to delegate types by hand. It passes `(string)null` to string lookups and writes fixed sizes into array literals. The class also has an empty constructor and an unused import. I want this code, and the same patterns in the other managers, cleaned up so it reads like ordinary C#. Players must see exactly the same dialogs, sounds and save behaviour as today.

The unlock code has two dialog paths. For thunder, it compares the new unlock level with `THUNDER_UNLOCK_LEVEL` from `SaveWrapper` and saves the new level before queueing anything. It then builds a dialog with an about button and OK, and shows it after a 1.5-second wait with the "Item5A" sound. Pressing the about button opens a second dialog that reads `bc.thunder.TARGET_MAX_NUM` at press time. The rare dialog waits 1.5 seconds, plays `data.sound`, and shows a title that has the secret panel word filled in. None of that is wrong. The problem is how the code gets there.

Most of the clutter comes from a few habits. Every wait goes through `Tack.SingletonMonoBehaviour<GameUtil>.Instance` and wraps its lambda in an explicit `(Action)` cast. The callback is cast to `Action<string>`, and its parameter has the unclear name `s2`. String lookups with no argument pass `(string)null`, array literals spell out `[1]` and `[2]`, and a one-use local `s` holds the target count. The class also declares an empty public constructor, which a MonoBehaviour does not need. Once the casts go, `using System` is used only for `Action` and can be dropped.

I plan to simplify in place rather than restructure. Assigning a lambda to a delegate-typed field or parameter needs no cast. `new string[] { ... }` infers its size. `button_name != about_button` means the same as `!(s2 == about_button)` for strings. Reaching the singleton as `GameUtil.Instance` works if `GameUtil` derives from `SingletonMonoBehaviour<GameUtil>`, which it probably does, since the static `Instance` would then resolve through the derived type. I still need to confirm that. Dropping `(string)null` is the one step that could change which method is called. The cast was probably there to choose between a `get(string, string)` overload and a `get(string, string[])` overload. So I have to check that `StringManager.get` accepts a single key, either through an overload or a default parameter, and that it treats that call the same as passing null.

I must not disturb the ordering the comments describe. The level is saved before the wait, so a second call with the same level during the 1.5 seconds shows nothing. The callback reassigns the shared `param` only after the first dialog has been added. Inlining `TARGET_MAX_NUM.ToString()` into the message still happens inside the callback, so the value is still read when the button is pressed, not when the dialog is built. OK still does nothing beyond closing.

The same singleton path appears in `BlockManager`, `MissionManager` and `TutorialManager` around `convertStrToInt`. Those call sites should switch to `GameUtil.Instance` too, and the redundant `(int)` cast in `MissionManager` can go. While I am there, I will drop a few similar leftovers: the redundant `Block` and `BoxCollider2D` casts, a throwaway local in `StringManager._getStrByLang`, and an unused `thunder_count` read in `ThunderManager.exec`. That read only reads `LAST_THUNDER_COUNT`, so removing it leaves the decrement as it is.

A test should pin down behaviour, not shape. A thunder unlock at a level above the saved one should save the level and show one dialog after the wait. A repeat call with that level should show none. Pressing the about button should queue the follow-up with the current target limit, and pressing OK should queue nothing. The rare dialog should play the configured sound and resolve its title and message keys the same way as before. Above all, a single-key `StringManager.get` call should return the same text the null-argument call did.